The multi-line text parameter control no longer builds. Its three calls that place the text box, the caption and the popup button into its grid use argument names that WpfUtil.AddToGrid no longer accepts. The control needs to compile again and keep the same layout: text box spanning both rows on the left, caption and popup button stacked on the right.

The constructor places three children with WpfUtil.AddToGrid using named arguments rowIndex, colIndex, rowSpan and colSpan. The helper's parameters are probably now row, column, rowSpan and columnSpan, matching the attached-property names on WPF's Grid. C# binds named arguments by parameter name, so the old names are compile errors even though the values and order are correct. I could switch to positional arguments, but that hides which number means what, and rowSpan and columnSpan both being 1 at most call sites invites swaps. Keeping named arguments that match the helper is clearer and protects against future reordering.

Only the names change. The values stay as they are: text box at row 0, column 0, spanning two rows and one column; caption at row 0, column 1; button at row 1, column 1. I still need to check that AddToGrid's signature really uses these names, and to search the project for other callers that still use rowIndex or colIndex. The main check is that the project compiles. A UI test or visual check should confirm each child still lands in the same cell with the same span.